The test site helper can only fetch raw, non-page responses with a GET, so tests that need to POST to a web service, such as the calendar's SOAP endpoint, build their own logged-in HTTP client and repeat the login steps. Raw access should also support POSTing content through the site's existing logged-in session.

Today `Site.Raw(path)` does a GET against `Base` on the site's own `http` client and returns the `HttpResponseMessage`, which works for files but not for SOAP calls. The after-sales calendar test works around this with its own `LoggedInClient`. That helper duplicates the login form post with its own cookie container and `WebPage` parsing, and then calls `PostAsync` directly. I would rather reuse the session that `Site.LoggedIn()` already holds than keep a second login path that can drift.

I'll give `Raw` an optional `HttpContent content = null`. When it is null, `Raw` does the same GET as now. When content is given, it POSTs that content to the same resolved URI. Existing one-argument callers keep compiling and behaving the same. I'm choosing this over a separate method because the URI resolution and blocking `.Result` stay in one place. The caller still sets the SOAPAction header on the content itself. The calendar test then switches to `Site.LoggedIn()` and `site.Raw(...)`, `LoggedInClient` is deleted, and `using System.Net` goes away with it. The test should pin that both GetEvents and SaveAll succeed over this POST path.